When files are loaded asynchronously, the data source rebuilds its series on a thread-pool thread. It clears Series, fills it, registers new variables with VarsManager, and sets CurrentIdx and XAxisFormat there, while the UI and charts read the same state on their own thread. A chart can catch the series half-cleared or half-filled, and property changes are raised from a pool thread. Reading and parsing the files should stay off the caller's thread. The series and related state should change only on the caller's thread, just before the success callback runs.

Today PerformRequest runs on a pool thread. It reads every file into a times list and a dictionary of column lists, then takes a lock on Series and clears and refills it there. Inside SuspendTracking/ResumeTracking it also adds unknown columns to VarsManager and sets CurrentIdx and XAxisFormat. Only after that does it call CallSucceedCallback, and the doc comment says the callbacks run on the caller's thread. The lock helps only readers that also lock Series. Chart code reading Series from the UI thread probably does not lock it, and the VarsManager changes and property setters sit inside the lock too, which guards them only against code that also locks Series. So the whole swap of model state happens on the wrong thread.

The fix is to split the work in two. The pool thread keeps the I/O and parsing and only packages what it read: the index, the timestamps as an array and the column dictionary. It puts that package in callbackArg.Result and hands it on. The success lambda in RequestDataAsync already runs on the caller's thread. There I unpack the result into the series, registering variables and setting CurrentIdx and XAxisFormat, before the info message, the user's succeed callback and RiseDataUpdated. With all writers on one thread, the lock on Series can go. I clear e.Result afterwards so the user callback does not get an internal type it has no use for. I would rather not keep the lock and marshal only the events: readers on the UI thread would still race with the mutation.

The message counting samples reads Series[TimestampSerieName] and must come after the series are filled, so the fill goes first in the lambda. The column arrays are still built with ToArray at fill time. That copy is cheap next to the I/O, though it now runs on the caller's thread. The error path is unchanged, since it still passes a MessageEventArg in Result. The heat-package source fills Series from a pool thread in the same way and gets the same split, with its header and values carried back in a small holder. The chart data source's FilteredSeries needs a look, because its handling of the base source's filtered series changes alongside this.

A test should check that Series, VarsManager, CurrentIdx and XAxisFormat are changed only on the thread that called RequestDataAsync. It should check that the series hold the loaded data by the time succeed runs and that the info message reports the right sample count. The succeed callback should see a null Result. A failed read should still leave the old series in place and call the error callback with the message.